In the process journey component, a task group lists all of its tasks. In a long process the list gets hard to scan. Each task group should have a filter box that hides the tasks whose names don't contain the typed text, ignoring case. The journey component's test should cover this behaviour so it doesn't regress.

The existing test ShowsTwoTaskGroupsWithTheirTasksAndTheRoles renders the journey with a review task of type bestPracticeTask in the "intents" group. It checks that "Review order" appears under divGroup-intents, that "Ship goods" does not, and that the clerk's role name and short key render. No filter is exercised yet. I am extending this test rather than writing a separate one, because the same context and data set give me the group with its tasks for free. I am renaming it to say it also covers filtering.

The test should pin down two things. First, the match ignores case: typing "REV" keeps "Review order" visible. Second, non-matching tasks disappear: typing "ship" removes "Review order" from the intents group. I find the input as the one in the div right after the group header (divGroup-intents + div input), so the component has to put the filter box there. If it sits elsewhere, that selector needs a look.